The measurement-group test helper always builds a group that covers every employee class. That leaves no way to test class-specific groups, such as editing a group and changing which classes it covers. The helper should be able to create a group limited to chosen employee classes, and it should still cover every class when no classes are given.

Right now CreateMeasurementGroup opens the setup wizard, fills tbName, and ticks the three "all" checkboxes: cbAllEmpClass, cbAllUnionCode and cbAllWorkState. It then clicks through. Every group it creates therefore covers all classes. The edit test needs a group with only some classes, so it can then swap them in the wizard and check the stored EmpClass values. The extra parameter should be a params string array, so existing callers that pass only a name keep their current behaviour.

When classes are given, I leave cbAllEmpClass unchecked but still tick the union and work-state "all" boxes. Then I walk the checkboxes in FLPEmpClass and tick those whose Text is in the list. I OR the tick into the current state rather than assigning it. That way an empty list never unticks boxes the wizard may have set when "all" was checked. Whether the wizard ticks the individual class boxes itself when cbAllEmpClass is on still needs a look. A test should pin down the stored value count, the EmpClass rows matching the chosen classes, and those rows changing after the edit.